The content builder does not produce rigid body item files for several entities that the 004 SilenceController expects to load. These are its invincibility sphere and, in InitializeScoring, the combo speech bubbles, random_spch_001 through random_spch_010 plus random_spch_rage, which live under Combo_graphics. Without these entries in the built archive, the controller probably fails or misbehaves when it looks them up. The build should package a rigid body definition for each of these entities, alongside the other attack content it already emits.

Right now the builder adds rigid body content only for ProjectileBody, via Attacks.RigidBody(0.1f) under GameItemTypes.RigidBody. Next to it come the projectile and bomb collections and a loop that emits a melee collection for each name in SilenceMelees. Nothing is written for the SilenceController's invincibility sphere or for the speech bubble bodies that InitializeScoring uses. The controller therefore asks for items that are not in the archive, and that is the gap to close.

I'll follow the pattern the file already uses for SilenceMelees: a static readonly table next to the other 004 SilenceController declarations, and a foreach in the archive-building section. Melees are plain strings joined into a MeleeAttack/BODY path. The speech bubbles, however, sit in a fixed folder, Combo_graphics, while the sphere has no folder. So the table should hold EntityNameStruct values directly, with a null path for SilenceInvincibilitySphere. That means ItemFile has to accept a null path, which I should check. Twelve separate Archive.Add calls would also work, but the table keeps the list easy to scan and extend. I'll pass 1f to Attacks.RigidBody. These bodies are not tiny projectiles, so 0.1f doesn't fit, though I'm not certain what that argument means for these shapes. It still needs a check against how the controller uses them.

No other file needs to change. A test should confirm that the built archive has exactly one RigidBody item for each of the twelve names, at the expected paths. The sphere goes at the top level and the bubbles under Combo_graphics. It should also confirm that no file names collide with the existing ProjectileBody entry.